The Windows service base still registers its shared factories (`IFactory<CancellationTokenSource>`, `IFactory<ManualResetEventSlim>`, `ICustomObjectFactory<AutoResetEvent>`) from the old `Shared` namespace and imports a Braze-specific namespace. The factory abstractions now live in the common core. The service host should build against those, so any service can start its host with the shared services without extra dependencies.

Right now the host setup in `CustomWindowsService` registers `Shared.Factory<T>` and `Shared.CustomObjectFactory<T>` for the cancellation source, manual-reset and auto-reset event factories. It also pulls in `BrabeZa.Common.Braze`. The `IFactory<T>` and `ICustomObjectFactory<T>` interfaces now sit directly in `BrabeZa.Common`, so the `Shared.` qualification points at the old location. I want the registrations to use the unqualified `Factory<T>` and `CustomObjectFactory<T>` that resolve next to those interfaces. I'm swapping the Braze import for `BrabeZa.Common.Diagnostics` because that is what this file needs now. I still need to check that the implementations exist in the namespace the file resolves, and that nothing else still expects the `Shared` versions.

The lifetimes stay singleton and the service types stay the same, so consumers shouldn't notice. A test should start a derived service under a temporary data folder and wait until its hosted service reports started. It should then resolve shared storage from the provider and check that cancelling the token stops the host cleanly.